In the party data setup, two loops first copy `Lib.Parties` into a local array named `parties` and only then iterate over it. The extra variable adds noise and looks like leftover scaffolding. Each loop should read directly over `Lib.Parties` and behave exactly as before.

There are two loops. One is in the branch that adds any `Lib.Parties` entry whose ID is missing from `Data.Parties`. The other is in the fresh-initialisation path, which sets `Data.Build`, creates the `Custom` and `Parties` lists, and wraps each `_PartyData` in a new `_Party`. Both put `Lib.Parties` into a local `_PartyData[] parties` first, and nothing uses that local apart from the `foreach`. Iterating `Lib.Parties` directly keeps the meaning the same. The local declares the type `_PartyData[]`, so the value is an array, and the loop body changes neither `Lib.Parties` nor what it refers to.

One point still needs a look. If `Lib.Parties` is a property that builds a new array on each read, it is still read only once per `foreach`, so the behaviour holds. I keep the explicit element type and the lambda inside the first loop unchanged. A test should check that a new save gets one `_Party` per library entry, and that loading an older save adds only the parties that are missing.